Our image buttons can only draw their image with the text under it. Some screens need a check-box style option: a check image at the left edge with its label beside it, like a normal check box and its caption. This should be a setting on the existing button, called CheckOnLeft, so those screens keep the same press behaviour and border. The layout must look the same whether the button is released or pressed.

Today the paint code builds two looks, released and pressed, each into its own graphics. Each look has two branches. One draws the text alone, placed at an x position with TextOffset applied vertically. The other draws the image and puts the text under it. The pressed look uses DownImage and falls back to UpImage when there is no DownImage. Nothing lets a caller place the text beside the image, so a check-box row cannot be built from this control.

I'll add a public bool CheckOnLeft and give it its own branch in both looks. It sits after the text-only case and before the default image-and-text case, so text-only buttons and existing image buttons paint exactly as before. Both branches call one shared helper, which keeps the released and pressed layouts identical. The helper places the image at BorderWidth plus 10 from the left, centred vertically. It draws the text 10 pixels past the image's right edge, centred vertically with TextOffset added. TextAlign is not honoured in this mode, since the label simply follows the check. The pressed branch passes the same DownImage-or-UpImage choice the existing code uses. The helper draws Text and treats null as empty. The released branch measures txt, so I should check that txt and Text agree there. The OpenNETCF.IO using appears to be unused, so I'll remove it while I'm in the file.

A test should set CheckOnLeft with an UpImage and confirm two things in both looks: the image sits at BorderWidth+10 and is vertically centred, and the text starts 10 pixels past the image. It should also show that a button without the flag paints as before, and that a null Text does not throw.